When reading certificate extensions, the optional critical flag is decided in one statement and the value position is advanced in another, both testing the same tag. This should be made easier to read and keep in step, with no change to results.

Right now `extension.Critical` comes from a single expression: `criticalNode.Tag == 0x01 && criticalNode.Data[0] != 0x00`. A separate `if` on the same tag then moves `valuePath` to `/{i}/0/2`. This works because `&&` short-circuits, so `Data[0]` is read only when the tag is BOOLEAN. But the rule "when the flag is present, read it and skip past it" is split across two places. Someone editing one check could easily miss the other.

I plan to start with `Critical = false` and put both effects in one braced block: read `Data[0]` and advance `valuePath`. I prefer this to just adding braces around the existing `if`, because that would keep the duplicated tag test. Behaviour should stay identical. A BOOLEAN node with empty `Data` still throws, and so does a missing node. Tests should cover three cases. An absent flag gives false, with the value read from the original path. A TRUE flag gives true, with the value read from `/i/0/2`. An explicit FALSE gives false, but the value is still read from `/i/0/2`.